The BSA3 band validation checks its inputs against hard-coded numbers. These are 2 registrators, 6 modules, 8 beams, and a declination window of -28934 to 152167 seconds. The same numbers also appear in the error messages. Elsewhere in the program the same limits are already kept as named quantities, and other places, such as the band-count arithmetic and the band-set parsing, also repeat literals. The validation bounds and the limits quoted in the messages should come from the program's shared configuration, so that a geometry or diagram change only needs one edit and the checks cannot silently fall out of step.

Today the band constructor clears inscription and index to "" and -1 and then runs a chain of range checks. Registrator must be 1..2, module 1..6, beam 1..8, and band up to BSA_parameters.band_quantity_in_one_beam + 1. Later, declination_sec_in must lie within -28934..152167. Each failure sets input_is_correct to false and builds a Russian message that repeats the same literal as the upper bound. The band check already uses a named parameter, so the literals are the odd ones out. They duplicate registrator_quantity, modul_quantity_in_one_registrator and beam_quantity_in_one_modul, which probably live in the shared parameters. The full_band_quantity computation even carries a comment admitting that its factor 2 stands for registrator_quantity.

I will replace each literal, in both the comparison and the message, with the named value. Then the message can never report a different bound from the one actually checked. For declination I need min_declination_sec and max_declination_sec to hold -28934 and 152167 and to be reachable from this class. I still need to check whether they already exist or must be declared next to the other BSA3 parameters. The comparisons stay strict (< min, > max), so both endpoints remain valid. The early-return structure is unchanged, so a band rejected on declination still keeps its numbers, with an empty inscription and index -1.

Alongside this, the same sweep fixes the other places. full_band_quantity multiplies by registrator_quantity. The band-set parser starts bcount_from_band_set from band_quantity_in_short_data and caps band_quantity by bcount_from_band_set times beam_quantity_in_one_modul. It also checks module numbers against modul_quantity_in_one_registrator. A test should pin the boundaries: registrator 1 and registrator_quantity accepted, registrator_quantity + 1 rejected; the same for modules and beams; declinations exactly at min and max accepted and one second outside rejected. Each failure message should quote the configured limit.